The export writes a missing birth year (Jahrgang) as a single "0", which shifts every later field in the fixed-width record. It should always take four characters, "0000" when missing. Also, choosing Ignore in one error dialog leaves the view model busy, so the UI appears stuck. The save-retry comments also wrongly say that Cancel retries. Cancel should stop the loop like Abort, and the comments should say so.

The record builder pads most fields to a fixed width: eight spaces, and counts such as Maktiv and Mpassiv formatted with "00000000". Jahrgang, however, is appended as `item.Jahrgang ?? 0`, which prints the bare number. A null year becomes one character instead of four, so every field after it is misaligned for whatever reads the file by position. Formatting `(item.Jahrgang ?? 0)` with "0000" fixes the null case and also pads any short value, which is consistent with how the counts are handled. A normal four-digit year comes out unchanged, so a test should check null, a normal year and a short value. I also need to rewrite the comment, which currently states the single-character behaviour as if it were intended.

In the message handling near the Ignore/Abort switch, the Ignore branch just breaks. Unless something later resets the busy state, which I still need to check, the view model stays busy. Calling `this.ViewModel.ClearBusy()` there releases the UI. For the save loop, the comments say that Cancel falls through and retries. The intent is that Cancel ends the operation like Abort, so I'm updating both comments. I still need to confirm that the switch on the IgnoreCancelRetry result really exits for Cancel and doesn't loop again.